Choosing a challenge in the range (Closest to Pin, Long Drive or Bullseye/target practice) does not work today. The game manager has no behaviour for these modes, and it cannot say how a challenge's shots should be combined into a score, so any challenge run fails immediately. We need the three challenges to be playable from setup through to the results screen. A challenge's score should come from its best closest shot, its longest drive, or its summed points. Choosing new or repeat from the exit panel during play should end the game the same way the results screen would.

Right now ConvertGameTypeToQueryAggregateFunc throws NotImplementedException for every input. CreateGameBehaviour throws NotImplementedException for the improve modes. Any other rules type, the challenges included, falls to a default branch that also throws. That means starting a challenge fails before it begins, and any leaderboard or database query that asks how to aggregate a challenge's shots fails too. UpdateRunning only walks the per-shot sub-states and never checks whether the player asked to leave.

The aggregation follows directly from what each challenge means. Closest to pin takes Min, long drive takes Max, and Bullseye's points take Sum. Any other type is a caller error, not a challenge, so it should throw ArgumentOutOfRangeException naming the type rather than quietly returning some default. In CreateGameBehaviour, each challenge creates the next-player popup and returns its own game type. These are ClosestToPinGameType, LongDriveGameType and TargetPracticeGameType, and each takes a ball-watch duration and a winner-screen duration. I'll keep those two durations as constants on the manager, 3 and 5 seconds, so all three challenges pace the same way. The default branch changes from throwing to returning null, because practice has no behaviour, and the doc comment should say so.

For exit during play, the behaviour already exposes IsNewGame and IsPlayAgain. Setting gameState to GAME_OVER and returning before the sub-state switch means the normal end-of-game path takes over, which is simpler than adding a separate teardown. The check has to guard against a null behaviour, since practice has none. I still need to check that the GAME_OVER handling really does act on these flags for a mid-round exit. The base behaviour also needs its timers, and turn and round counters starting at 1, set up in its constructor, which pulls the views from the UI holder.

Tests should pin down several things. The aggregate for each challenge, and the throw for non-challenge types. That wizard choices such as players, rounds, distance and difficulty reach the game. That each challenge scores and highlights its best shot on the results screen. That a Bullseye results screen shows a TOTAL tile. And that new, repeat and exit from the exit panel, both after the results and mid-game, land in the right state.